Skirmish setup always starts the battle as human player 1 on the right against the CPU on the left, and the planet cannot be changed from the menu. The arena title shown in battle comes from whatever arena text the game manager already holds, so it can disagree with the planet. Players should be able to make each side CPU, human 1 or human 2 and pick the planet. The battle should start with those choices and an arena name that matches the planet.

When the skirmish starts, the NAN fleet is written and then `game.writeVars` is called with `eTypePlayer.human1` and `eTypePlayer.CPU` hard-coded. It passes `game.typePlanet` and `game.textArena` as they already are. So there is no two-human or CPU-versus-CPU skirmish, and nothing in the menu changes the planet. I'll add `rightPlayer` and `leftPlayer` fields that default to the current pairing, so a player who touches nothing gets the same battle as before. Each player button steps its side through the first three enum values and writes the enum name onto the button label. That relies on `eTypePlayer` being ordered CPU, human1, human2 from 0, which I believe but should confirm. The planet button advances `game.typePlanet` modulo 10 on the game manager itself, not on a local copy, because the battle reads it there. That 10 has to match the number of `eTypePlanet` values, which still needs a check. For the arena name, I'll stop passing the stale `textArena` and pass the planet's enum name in upper case, so the name always follows the planet. I also need to confirm that `Button_RightPlayer`, `Button_LeftPlayer` and `Button_Planet` are wired to text components, and that the scene buttons call the new methods.

Tests should pin down two cases. First, two humans on Saturn: the level gets human1 and human2, the planet's sun intensity applies, the arena text reads "SATURN", and the first NAN ship is not left under AI control. Second, CPU against CPU should play through to the outcome screen without any input.